The raised buttons in the desktop chrome (title-bar buttons, the close box, the Start button and the taskbar program button) come out slightly see-through in their darker lower half, so whatever sits behind them shows through. Their shading should darken only the colour and leave each theme colour's opacity as it is. The maximize button also shows its symbol as a text character that does not reliably come out as a clean square. It should show a crisp outlined square in the theme's text colour. The minimize button keeps its underscore.

Every raised face here is built through DoorsArt.Round with a top colour and a lower colour, and the lower colour is made by multiplying the theme colour by a factor: face * 0.92f (theme.Face, or theme.Accent for accent buttons) for ordinary buttons, theme.Face * 0.92f for the window's maximize and minimize boxes, theme.Close * 0.9f for the close box, theme.Start * 0.85f for Start, and theme.Face * 0.9f for the taskbar program button. In Unity, multiplying a Color by a float scales all four channels, alpha included. So an opaque face gets a lower half with alpha 0.92, 0.9 or 0.85, which is exactly the faint translucency that shows through.

My fix is a small private helper in this class that multiplies only r, g and b by the factor and copies alpha unchanged. Every one of those five call sites then uses it instead of the bare multiplication. I also considered Color.Lerp toward black, which the code could just as easily have used. But it interpolates alpha toward black's alpha of 1, so a theme colour that is meant to be partly transparent would be made more opaque. That is a different error in the other direction. Scaling the three colour channels and keeping alpha matches what the existing factors were clearly meant to do, and it keeps the same darkening amounts, so the look of opaque themes changes only in that the lower half stops being see-through.

One edge case is a theme colour with alpha below 1. With the helper, both halves of the gradient share that alpha, which is consistent. Before, the lower half was even more transparent than the top. Factors stay below 1, so there is no channel overflow to worry about.

The maximize box currently draws "□" with the Text helper. I can't be sure from here how every font asset handles that character, but it probably falls outside the glyphs reliably present and renders as a fallback or an off-size shape. Rather than hunt for a font that has it, I will draw the square as a child image, named "Semn", of bar * 0.4 by bar * 0.35, centred. Its sprite will be DoorsArt.Round with radius 0, filled with theme.Face on both halves, with a 2-pixel border in theme.Text. That gives a clean outlined rectangle in the same colour the glyph would have had, and it scales with the bar size. The minimize box keeps its "_" text child named "Text", since an underscore is reliable.

It is worth checking whether anything elsewhere looks up a child called "Text" under "Maximizeaza", for example to recolour it on a theme change. After this, that child will not exist for the maximize box. Nothing in this file does, but the rest of the project still needs a look. Raycast behaviour should be unaffected, because the new image is decorative like the old text.

A test should build a Shade-style colour from an input with alpha below 1 and confirm that the RGB values are scaled and alpha is unchanged. It should also assert that a built window's maximize box holds an image child named "Semn" and no text child, while the minimize box still holds its "_" text. A check that the close and Start buttons' lower colours keep full alpha for opaque themes would pin down the original complaint.